FormatVersion's member names are inconsistent: early releases are spelled like Release9 and Release12, and some later ones carry an odd trailing "2" (Release132, Release20042). Every call site should use one clear naming scheme, so that version checks read plainly and cannot be confused.

In this encoder, the segment writer makes two version decisions. Before Release 9, Start and End go out as ints under tags 13 and 14. Before Release 12, Curvature is written before Length, and Length carries tag 52. Both decisions call ServiceResolver.isVersionBefore with FormatVersion.Release9 and FormatVersion.Release12. These checks are right. Only the names they refer to are changing, to R_9 and R_12, in step with the renamed members used elsewhere (R_10, Release13, Release2004, Release2007, Release2013).

I am only renaming, not remapping. Each reference must still point at the same release, or tag order and field widths would silently shift for one range of versions. The comments can keep saying "Releases before 9" and "Release12", because they describe file formats, not identifiers. The enum definition and every other call site still need a look. A test should pin down that the segment output stays byte-identical on each side of the R_9 and R_12 boundaries.